The code that reads a bounding box from XML stores the four parsed edges in variables called d1 to d4, then hands them to the BoundingBox constructor in a scrambled order (d1, d4, d2, d3). To check that the edges line up, a reader has to look back at each parse. The names should make the west, south, east, north order obvious, with the same behaviour as now.

Right now the block parses westbound, eastbound, northbound and southbound into d1, d2, d3 and d4, in that order. It then builds the box with BoundingBox(d1, d4, d2, d3). A comment above the call says edges go in as west, south, east, north. The mapping is correct, but only if I keep the numbers in my head, so a wrong argument order here would be easy to miss. Renaming the variables to west, east, north and south lets the constructor call read exactly like the comment. I'm keeping the invariant-culture parsing and the surrounding try/catch as they are.

This is a pure rename. Each parsed value keeps its node and its position in the call, so behaviour does not change and nothing else needs editing. A useful test loads XML with four distinct edge values and checks that sViewer.BoundingBox gets each one on the matching side. That test also pins the order in case this code is edited again.